Buying diamonds from the main-menu IAP button skips analytics: no purchase event is recorded, unlike other purchases. The button should go through the same purchase-logging route as the rest of the game, so the purchase is recorded as an in-app purchase with no price or currency. Diamonds must still be granted only once the purchase comes back as paid. The purchase data is otherwise incomplete.

Today OnClickBuyIAP plays the click sound and calls BillingServer.Verify itself with the product id as both token and product. In the callback it adds diamondIAP through profileUser.AddDiamond when paid. Because it bypasses Analytics.LogPurchase, no purchase event is recorded for this button. I want the button to call Analytics.LogPurchase, passing the product id as token, 0 as price and empty strings. I then read the outcome from SpaceXServices.Instance.verifiedInapp rather than keep a second, private verification call. That keeps one route for logging and verifying purchases.

The answer arrives later, so I run a coroutine. It removes any earlier entry for productIdIAP first, so a result left from an earlier tap is not mistaken for this one. It then yields each frame until the key appears and grants diamonds only if the value is true. The loop has no timeout. I also drop the null check on btnBuyIAP, so the scene must always provide the button, and the Billing using goes away. A test should open the offer, tap BtnBuyIAP with the product marked paid, and run briefly. It should then check three things: verifiedInapp holds true for the product, the printed appsflyer af_purchase line appears with screen=mainmenu, and "diamonds: 100" is printed.